The UI tests click dialog buttons like UICheckBox.Button_1_OnClick without naming the widget path. Those clicks should name the actual button, such as sprite_BG/sprite_Button_1, so each test exercises the real on-screen control and not just the handler.

Today the tests drive the confirm dialog with "click UICheckBox.Button_1_OnClick" and nothing after it. Other clicks in the same tests already carry a path, such as "panel_Hire/HireSubmit" or "mContinue/GetGift". The bare form probably just calls the handler without resolving a widget, so it never checks that the button exists where the test expects. I want every dialog click to name its node. For the checkbox that is sprite_BG/sprite_Button_1 or sprite_BG/sprite_Button_2. For the count box it is sprite_BG/sprite_Submit, and for the contract it is Sprite_BG/Sprite_Yes.

In this file that means the hire confirmation in the 3v3 test and the feast reward confirmation. The same edit runs through the people, progress, items, warriors and stage tests. The assertions after each click stay unchanged: the expected packets such as "1D0CD1070000" and "200C", and the screen checks. They should pass as before. If a path is wrong, the test should now fail at the click rather than slip through.